The numbering settings window opens with every box empty, even though a numbering row is already stored. Whoever opens it has to retype everything, and saving without doing so overwrites the stored row. There is also no way to switch numbering on or off from this window. When the window opens it should show the stored number, sample id, JSON, form order and name, and show the sample name as read-only text. It should also show whether numbering is enabled, and saving should store that choice along with the other fields.

Right now LoadField has an empty body, so nothing is read when the form opens. The save handler joins Number, sname, sid, fjson, forder, fadd_time and tname with "|" and passes them to alterRows on "Procedure_Number" with a matching seven-field list. The facade splits the value string on "|" and calls the procedure with one argument per piece. The form therefore saves whatever happens to be in the boxes, which is blank unless the user types it all again, and it never touches an enabled flag.

I'll fill LoadField with a read through SysFacadeInstance.getRows on "Procedure_SqlExec". It selects fNumber, fSampleName, fSampleID, fjson, FFormOrder, tname and fenabled from sysnumber and copies the first row into the text boxes, lblSampleName and rdoEnabled. If the table comes back empty, it returns and leaves the form blank rather than throwing. On save I'll append the radio state as 1 or 0 and add fenabled to the field list. Because the facade maps pieces to arguments by position, the flag has to be the last piece, after tname. Procedure_Number has to accept that eighth argument, and sysnumber needs an fenabled column, so both still need a look. A null fenabled would make Convert.ToInt32 throw, so the column should probably be not-null with a default. The existing caveat still holds: a "|" typed into any box shifts every later field, and now that includes the flag. The two using directives for Com.Belvolor.Form and Com.Belvolor.Tools.Licence are probably unused here, so I'll drop them.

A test should seed a sysnumber row and open the form. It should assert that each box, the label and rdoEnabled match the row. Then it should flip rdoEnabled, run the save handler, answer the message box, and check that fenabled changed in the table.